The reset-to-factory-settings button on the device setup page is enabled for an operator whenever the page is not locked, overriding the user-level and connection checks. It should stay disabled unless the user level and connection allow it and the page is unlocked.

Both methods that set btnResetFactorySettings end by calling IsFDTLocked(blnFDTLocked). The comment at the first call says it enables the button exactly when the page is not locked. So on an unlocked page the button ends up enabled whatever the connection value or user-level check decided before it. An operator who is correctly refused by the user-level check gets the button back. The lock is meant to be one more restriction, not the deciding vote.

Rather than reorder the calls or change IsFDTLocked, I'll have each method only force the button off when blnFDTLocked is true, and leave its earlier result alone otherwise. IsFDTLocked may touch other controls, so whether those methods still need it for that still needs a look. A test should open the host as an operator, go to PARM_DEVICESETUP and assert the button is disabled. It should then check that an engineer can still click it and run the reset.